When a weapon moves from one loadout slot to the other in the shop, only the slot being assigned gets recorded for gameplay. The other slot's recorded weapon goes stale. Both the primary and secondary weapons the game uses should always match what the loadout shows.

Today `SetPrimaryWeapon` ends by writing `GameConstants.PW` from `primaryWeapon`, guarded by a null check. `SetSecondaryWeapon` writes only `GameConstants.SW` from `secondaryWeapon`. Each setter has a branch that can swap or clear the other slot. So after a swap, say putting the current primary into the secondary slot, the other constant still holds the old index. Gameplay would then load the wrong weapon for that slot. The cleanest fix is for each setter to refresh both constants at the end. That is better than patching inside each swap branch, because whatever path ran, the constants end up reflecting both slots.

The edge cases are null slots. In `SetPrimaryWeapon` the secondary slot may have been emptied, so the `SW` write needs its own null guard. In `SetSecondaryWeapon`, the existing comment says the swap can leave only the primary null, so the new `PW` write needs a guard while `SW` stays unguarded. A test should set one slot, swap in the other direction, and check that `GameConstants.PW` and `GameConstants.SW` both equal the slot weapons' indices.